The top menu and filter bar of the main window look finished but do nothing. Remove does not delete the selected series. The all/archive/to-see buttons and the text filter do not change the list. Always-on-top, expand/collapse of the right side and Options do not respond. Each button should do what its label says, and the list should refresh after a removal or filter change. The expand choice should survive a restart. Without this, users cannot manage or narrow their series from the main window.

Today formMain's load routine draws the top menu and filters panel, loads the series array, then shows panel_wait, hides flp_showHide and starts bWorker_drawSeriesList. None of the menu buttons has a handler, so clicks have no effect. The redraw sequence is written inline in the load routine, and several of the new handlers need it too. I'll pull it into a small private routine that load and the handlers share. It will also hide flp_rightSide, because a removal or filter change can leave the right side showing a series that is no longer listed.

Remove deletes the series folder under data\series for selectedSerieId, clears the selection, reloads the array and redraws. With nothing selected it must exit without deleting anything. The three filter buttons share one handler that sets sortType to "all", "archive" or "toSee". bt_filter reads rtb_filter from flp_filters into sortText. That lookup only works if drawFiltersPanel actually adds the box, and adds it only once across repeated calls, so visuals needs that fix. The matching itself, including ignoring case, probably happens in the worker and needs checking. On-top flips TopMost. Expand toggles the expanded string, shows or hides flp_rightSide, sets the width to loadTheme's 927 or 574, and writes the choice to config line 25 so the next start restores it. Options opens formOptions modally. While in visuals and formColorPicker I'm also fixing flpListNormalColor, which must be read from config line 13, and the swapped line 23/24 writes.

Tests should cover these cases. Remove with no selection leaves both series, and remove after a selection deletes only that folder. Each filter button gives the expected ids. The text filter matches regardless of case and the filter box appears once. TopMost toggles both ways. Expand changes width, visibility and line 25, and the width persists across a reopen. The options dialog opens and can be closed. The test harness has to reset selectedSerieId when it opens the window.